While the database update runs in the background, the main window's update timer can fire and start a second update on top of the first. A running update should block scheduled updates until it finishes, so they never overlap.

Right now bWorker_updateDatabaseDoWork clears updatedSeries, copies seriesList and works through it. It sends no signal to the main form, so that form's update timer cannot tell an update is already underway and may start another one. The comment I'm adding says the 4.2 formMain has an updating property, which is the guard that timer checks. I'll set it to True when DoWork starts and to False in the completion handler, just before redrawSeriesList. The module is probably shared with builds whose main form has no such property, so I can't reference formMain.updating directly. Instead I'll take Application.OpenForms(0), check by reflection that an updating property exists, and assign it late-bound. Where the property is missing, the call does nothing.

There are edge cases. DoWork exits early when saved.Count is 0, but that happens after the flag is set, so the completion handler still has to clear it. I need to confirm that the completion path always reaches the reset, including the branch where no message box is shown. I also need to check that OpenForms(0) really is the main form and that nothing reads updating from another thread in an unsafe way. DoWork runs on the worker thread, so setting a form property there needs a look. A test should show that updating is True while an update runs, so a timer tick during that time starts nothing, and that it is False again afterwards, including when the series list is empty.